The team admin change member list scene no longer compiles after shared UI and service APIs were reworked. Its calls to the profile service's team lookup, the scene manager's add-scene method, the profile dialog settings, the confirm dialog and the generic dialog window all use argument names or shapes that those APIs no longer accept. The scene must build again and behave as before. Loading the team and its members, opening a member's profile dialog and then the admin change confirmation, and showing the "member not in team" error with a list reload should all still work.

Today the scene gets team data by calling ProfileServiceGenerated's Team with only named onSuccess and onFailure callbacks. It does this twice: once in init and once when it rebuilds the member list. Team now expects a leading positional argument before the callbacks. I believe it picks which team to fetch, and that passing null keeps the current behaviour of loading the user's own team. Both call sites need it. I'll confirm in the service what null means rather than guess at a value.

The other breaks are renamed or dropped parameters. Other scenes are already moving from AddScene's param: or p: argument to sceneParam:, so the profile dialog launch must do the same. ProfileDialogSetting now names the button-set argument buttonSet and the admin-change callback onAdminChange. The old onSuccessButton name is gone, and I'll map that callback to onAdminChange so the flow stays the same: profile dialog first, confirm dialog only after its admin-change button is pressed. DialogWindow.Open now takes body instead of message, which matches the title/body renames elsewhere. The confirm dialog opener probably no longer has a useLongButton option, so I'll drop that argument and keep the note. I'll still check that the button looks acceptable without it.

I could add compatibility overloads with the old parameter names to the shared APIs. That would spread legacy names and make call sites ambiguous, and other callers are already being moved to the new names. So I'll update this scene to match.

Edge cases are few. The MemberNotBelongInTeam branch must still pass metadata.message as the body and keep ReSetUpMemberList as onCloseComplete. Other errors still go to SystemMessageManager.HandleError. To verify, the project has to compile. Then I'll check by hand or with a scene test that the list loads, that the profile dialog's admin-change button opens the confirmation, and that the not-in-team error shows its message and reloads the list.